The main scene that gets built for headless play and tests is missing several widgets the game code expects. The turret preview panel is an empty shell: no turrets, no target enemy and no level or stat texts. The customize screen has no coin counter, planet info, red-pack hot-time icon or blinking hints. The WARNING overlay does not blink. There is no coin pickup effect and no scrolling background. I want all of these built so that the preview, coin, planet-info, warning and background behaviour can be exercised and checked the way the real game runs them.

Right now the customize builder creates a bare "Preview" UI object. It attaches a PreviewManager with an empty turretList and deactivates it. Nothing else is wired: no weaponTrans, no previewEnemy, no info or level labels. Any call like OnTurret on that manager has nothing to show or fire. The customize screen also stops after the store, so Coin, PlanetInfoUI and RedPackHotTimeIcon never exist. The WARNING and BloodScreen overlays are plain UI. The GameManager has no coinEffectSrc, and there is no BackGroundLoop at all. The missing parts are components the game scripts already define. Only the scene build lacks them.

I will move the preview out into its own builder, called from the top-level build after the enemies exist, because it needs the pooled enemy's template. It instantiates that Enemy template under an "EnemyPos" node and marks its EnemyHealth as isPreview, so the preview target is never killed. The turrets go one per ETURRET kind under a scaled "WeaponTrans" node. To find each turret's prefab I would rather not hard-code a mapping from kind to Planet field, because that list drifts as turrets are added. Instead I scan Planet's public fields for a GameObject whose PlanetObject has that myTurretType. If no field matches, it returns null and Instantiate would throw. That failure is loud at build time, which I accept. The three Text labels are plain Kit.Label children so the manager can write into them. The preview root is a world-space Kit.Node under the canvas, not a Kit.Ui element, because the turrets and enemy are sprites that have to sit in world positions.

On the customize screen I add a Coin widget with a text child and a PlanetInfoUI with "Level" and "MaxHp" labels set into its private levelText and subText. I also add the red-pack icon with its EndTime label and its Icon and IconOut transforms. For blinking, the tutorial text gets an Outline plus BlinkColorText, the drag image gets BlinkColorImage and the target sprite gets BlinkColorSprite, each with a translucent target colour. WARNING gets a CanvasGroup and BlinkAlphaCanvas, since that blinker drives the group's alpha.

The coin effect becomes a prefab with a sprite at order 40, a "CoinEffect" animation and the CoinEffect component, assigned to gm.coinEffectSrc. The background is a "BackGround" node with BackGroundLoop and three children, BG01 to BG03, each given a sprite at order -10 so it draws behind everything.

Ordering matters. BuildPreview has to run after BuildEnemies, because it looks up poolRoot's "Enemy" pool template. It also has to run after BuildCustomize has set up the planet prefabs it reflects over. Other code needs a look too. The session driver will gain preview, pause, auto, sound and levelup commands that read these fields. ShowStart will print moon and sound state.

Tests should pin down the following. Opening the LASER preview produces damage texts while the enemy's hp stays at max. The level and ATK texts read the expected values and update after RefreshAfterUpgrade. A drag closes the preview. Each turret kind shows its own stat label. The coin text formats with thousands separators. Planet info shows level and max hp. The WARNING alpha sits between the extremes mid-blink. A coin effect spawns and later disappears. The background's obj01 moves left over time.